The XML parsing routine has leftover syntactic clutter: a needlessly parenthesised `this` on the recursive call for FOLDER/ROOT children, and doubled parentheses in the null-value check for parameters. Clean these up so the code reads clearly, with no change to parsing behaviour.

In Parse, when a node is named FOLDER or ROOT, the method walks its ChildNodes and recurses on each one through `(this).Parse(...)`. The parentheses around `this` do nothing. Further down, the check that throws "Assertion: value cannot be null" wraps its first operand, `typeIsString && paramValueStr == null`, in two sets of parentheses. The second operand has one set. Neither affects evaluation. They only make a reader stop and look for a grouping that does not exist.

I plan to remove just the redundant parentheses. The recursion target, the order of the children, the early return, and the OR of the two null conditions all stay exactly the same. So does the comment's promise that parameters already applied stay applied and FinishParsing is not called. I am not changing the assertion into anything else, because that would change behaviour. Nothing else needs to change. The existing parse tests should still pass as they are. If there is no coverage yet, a test could pin down that a nested FOLDER inside ROOT is still parsed, and that a parameter missing its typed value still throws.